Language handling in the game options uses bare integers: 0 means "no saved choice", and 1, 2, 3 and 8 stand for Korean, English, German and French. The values should be named language identifiers so the code is readable and stays consistent with the rest of the language definitions.

Right now the options setup reads the Language preference with a default of 0. It treats 0 as "unset" and then calls SetDefaultLanguage. That method maps Application.systemLanguage to magic numbers: English to 2, French to 8, German to 3, Korean to 1, and anything else falls back to English as 2. Nothing in the code ties those numbers to a language, so a reader has to guess. I'm cleaning up magic values the same way elsewhere, for example the -1 sentinels becoming GlobalValue.INVALID_VALUE and window-ID ranges using explicit Begin/End markers.

I'll cast ELANGUAGE_TYPE members (none, eng, fra, ger, kor) to int instead of changing Language's type. That keeps the PlayerPrefs storage and other readers of the int unchanged. The catch is that the cast values must equal the old numbers: none must be 0, kor 1, eng 2, ger 3 and fra 8. Otherwise players with saved preferences get the wrong language, or an unset value stops being recognised. I still need to check the enum declaration for that. A test should pin the enum's numeric values and confirm that an unset preference still goes through SetDefaultLanguage.